When a task has no OsTaskSchedule parameter, task creation fails with a NullReferenceException instead of the intended RteViewInternalException. Separately, a task whose short name is a suffix of another task's name, such as Task1 and MyTask1, can pick up the other task's RTE OS activation. Both should behave correctly so that errors are meaningful and activations match the right task.

In TaskCreator, the switch on the schedule calls ToLower on the result of GetParameter<string>(task, "OsTaskSchedule"). When the parameter is missing, that result is null, so the call throws a NullReferenceException before the default branch can raise RteViewInternalException. A null-conditional call lets null reach the switch, where no case matches, so it falls through to the existing exception. The existing comment says this, and it needs rewording to describe the new behaviour.

The activation lookup takes the first RteUsedOsActivation whose RteActivationOsTaskRef ends with the bare short name. That is a plain suffix match, so "/Os/MyTask1" matches Task1. Requiring a "/" before the name makes it match only the last path segment. I'm keeping FirstOrDefault and EndsWith instead of splitting the path, since that is the smallest fix. A reference made of just the name with no slash would no longer match, which I think is acceptable for reference paths. Tests should cover a missing schedule producing RteViewInternalException, and Task1 not taking MyTask1's activation when MyTask1's activation comes first.